Several Mineable handlers give spawned objects opaque local names. In Referee, the yellow-card clone is `o2` and its position is `ref1pos`, which makes the card-showing code harder to read. Give these variables descriptive names without changing behaviour.

In Referee's hit handling, the code instantiates `refereeYellowCard` into a variable called `o2`. It parents that object to the referee and copies its local position into `ref1pos`. It sets `y` to 9.0f and writes the position back. Then it looks for an Animator in the card's children, fires the "showyellowcard" trigger if one is found, and destroys the object after 2.5 seconds either way. None of that logic is wrong. The names just say nothing about what they hold, and `ref1pos` suggests a referee position when it is really the card's. I'll rename them to `card` and `cardpos` so the code reads as what it is. The same `o2` pattern probably exists in the other Mineable handlers, so those should be checked and renamed to match.

This is a pure local rename. The Instantiate call, the parent assignment, the 9.0f offset, the trigger string and the 2.5f delay all stay exactly as they are. The existing comments still hold. Because only locals change, there are no callers to update. No new test is needed beyond confirming the project compiles and the yellow card still appears, animates and disappears as before.